In split-screen the right-hand and bottom viewports run one pixel past the screen's edge. The one-pixel gap between halves is added, but the far half keeps the full half size. On a 1280×720 screen the bottom half starts at 361 and is 360 high. Separately, the screen fade is drawn over the whole screen once per player, so it stacks and looks darker with more players. Each viewport should fit inside the screen, and the fade should darken each player's area exactly once.

Right now the viewport setup halves the default viewport for top and bottom. It then moves bottom.Y to top.Height + 1 but leaves bottom.Height at Height / 2. On a 720 high screen the bottom viewport covers 361 to 721, one row past the edge. The sideways split has the same fault: topRight.X is 641 and its width is still 640 on a 1280 wide screen. bottomRight copies that pattern. The cause is that the gap pixel is added to the offset and never taken off the size.

I could drop the +1 gap, but the gap is deliberate. Instead I make each far half take what is left: the full size minus the near half minus one. That gives 359 and 639 for the examples. It also handles odd sizes, where the far half should get the extra pixel. A height of 721 gives a top of 360 and a bottom of 360 starting at 361, which ends exactly at the edge. bottomRight needs the same width fix, based on bottom.Width.

In the draw loop, the viewport is reset to defaultViewport before fadeOut.Draw. Because that happens inside the per-player loop, the full-screen fade is drawn once for every player and layers on itself. I move the reset to after the fade, so the fade draws within the player's own viewport. The countdown still gets the full viewport afterwards, as it does today. A test should check, for 1280×720 and an odd-sized screen, that every quadrant's X plus Width and Y plus Height stays within the screen, that the far quadrants end exactly at the edge, and that one pixel is left between the halves.